The citizen search for civil-status lookups still uses an enum member, TipoSesso.ENTRAMBI, that no longer fits the shared enum naming the rest of the web client is moving to. It should request both sexes using the current enum value, so the search keeps working and stays consistent with the other components.

The simple search here calls api/CittadiniStatoCivile/RicercaSimple and passes Sesso as TipoSesso.ENTRAMBI, plus the typed filter as DatiConosciuti. The comment says both sexes are always searched. The enum members the components use are being renamed across the client. RelazioniParentela now uses Maschile and NonDefinito. The filter DTOs move Sesso, FiltroStatoCivile and InVita from ALL/TUTTI to NonDefinito, while FiltroResidenza.TUTTI stays as it is. Another component brings in TipoSesso through an alias to the Common.Models.Base type. In that scheme, "no restriction" is spelled NonDefinito, so I switch this call to TipoSesso.NonDefinito and leave the comment's meaning as is.

The enum is interpolated into the query string by member name. That means the server has to accept "NonDefinito" as meaning both sexes. This probably holds given the other callers, but I still need to check the API binding. I also need to check which TipoSesso this file resolves to, since another file needed an alias. A test should confirm the request URL carries Sesso=NonDefinito and that results include both sexes.